The fishing HUD's loot counter goes stale. It shows the amount only at the moment the tracked loot type is set, so coins from a redeemed reward or stars added to the player's loot don't appear until the HUD is set up again. Players should always see their current balance.

Today the `_lootInventory` text seems to be written once, from `hud.Setup(lootId)`. The existing test only covers the state right after setup, where the star count reads "<sprite=7>0". Nothing refreshes the label when `Player.Current.Loot` changes, whether through `RewardFactory.Create(...).Redeem()` or a direct `Loot.Add`. I could refresh the label from a per-frame update. But the related tests are moving to messages routed through `GameEvents.OnMessage`, where the fish book and hunt mode react to catch messages instead of being called directly. So the HUD should probably respond to a loot-changed notification in the same way.

Edge cases: the label must only react to the loot id it currently tracks, and switching ids must stop the old one from updating it. The HUD should also unhook when destroyed. The test should pin down two things. First, the coin label updates after a reward is redeemed while stars are added in the background. Second, after switching to stars, the label shows the stars already owned, "<sprite=7>3", rather than zero.